Several names across the Dratedex code contain a garbled fragment where the word "Product" belongs: the BnR-capability interface, the portable-product interface and property, the update methods and the Shape status type. Readers stumble over them and they are hard to search for. Every such name should read naturally, with behaviour unchanged.

In this class, `GetBnrProduct` casts the product to `IBnrCapablsolleDex` and returns its `BnrProtocolApi`, or null when the cast fails. The getters then dereference that result without a null check, so a product lacking the interface throws a NullReferenceException. The doc comments repeat the same odd name. Nothing here is wrong in behaviour; only the name is unclear and out of step with the other "Product" names in the codebase. So I rename the interface to `IBnrCapableProduct` and update the cast and both comments. I am not adding null handling, because this is purely a rename.

The rename has to reach every reference, or the build breaks. That covers the interface declaration itself, which probably lives elsewhere. It also covers `DratedexProduct`'s base list and its explicit `IBnrCapableProduct.BnrProtocolApi` implementation, the extension `GetBnrProduct`, the settings manager's cast, and the `Api.`-qualified `is` check in the soundwall manager. The same cleanup renames `IPortableProduct`, `IsPortableProduct`, `UpdateProductData`, `UpdateProductAsync` and its private helpers, and `ShapeProductStatus`, with `ShapeProductStatus` in the `IJalnoRoShapeManager` interface and `UpdateProductAsync` in the `IASESettingsManager` interface. Remaining references, including any in XAML, strings or reflection, still need a search. A test should confirm that `DratedexProduct` still yields its protocol API through the cast, and that a product without the interface still gets null.